Standard and maximum times for an A3 run come out wrong when taken from earlier A1 runs. The timing writes run times as seconds.hundredths, such as "32.15", but only minutes:seconds:fraction is understood. Both forms should give the correct seconds value.

When the next starter is entered, the run time is read from the row's `Laufzeit_{disTry}` cell. Two regex replacements turn it into a German decimal number. Minutes come from the first group, times 60, and seconds plus fraction come from the `\d+:(\d+):(\d)+` pattern. A value like "32.15" has no colons, so neither pattern matches. The raw string then reaches `Convert.ToSingle`, which probably yields a wrong value or fails depending on culture. The fraction pattern has a second fault: `(\d)+` keeps only the last digit of the fraction, so "0:32:15" becomes "32,5".

I rewrite a bare number with a dot or comma into "0:seconds:fraction" before parsing. That lets the existing minute/second arithmetic stay as it is, with zero minutes. I also change the fraction group to `(\d+)`, which fixes the colon format too. Seconds above 59, as in "83.40", simply become "0:83:40". A test should give an A3 starter A1 times of "32.15" (fault-free) and "30.00" (one fault). It should then check that the multiplier is 1,2, the standard time is 38 and the maximum time is 48.